The method that builds fallback connection pairs when no exact layer match exists returns a named pair of lists whose labels are swapped: the element called "target" actually holds the source-side pairs, and vice versa. Anyone reading results by name gets the wrong side. The labels should match their contents so source and target fallback pairs can be consumed correctly and unambiguously.

DefineConnectionPairsWithoutExactMatching builds two lists: targetPairs, which is populated only when the target direction is known, and sourcePairs, where each source product is paired with the first product of the first sorted target layer as NoMatchPositive. The return type declares the first element as NoMatchTargetConnectionPairs and the second as NoMatchSourceConnectionPairs, and the return statement then puts sourcePairs into the first slot and targetPairs into the second, labeled to fit that declaration. So the values sit in a sensible order (source first, target second), but the names are inverted. I'd rather keep the positional order and fix the names, declaring the first element as NoMatchSourceConnectionPairs and the second as NoMatchTargetConnectionPairs, and relabel the return to match. Reordering the values instead would silently change the meaning for any caller that deconstructs by position.

Callers still need checking. This is a partial class, so uses may sit in another part. Any caller that reads the result by element name currently gets the opposite list, and it may have been written to compensate for that, so its access needs a look once the names are corrected. Callers that deconstruct by position are unaffected. A test should assert that the source-named element holds pairs whose first product comes from a source layer and whose match type is NoMatchPositive. It should also check that the target-named element is empty when the target direction is unknown.